Task sync between Planner and Outlook has problems with reminders and categories. When a Planner task loses all its labels, the Outlook item keeps the old categories. Reminders also never get set. The stored reminder time is in a form like "11:00 am" or "12:00 noon", and the start/due choice is stored as "start" or "end", so neither value is recognised. Users who turn on reminder sync get no reminders.

In the appointment update, categories are written only when `tw.appliedCategories` has entries. With no entries, nothing is written, so labels removed in Planner stay on the Outlook item. I'll add an else branch that sets the categories to an empty string so the item matches the task. The reminder block parses `ProductSetting.ReminderTime` with the "H:mm" format. The settings code stores values like "1:00 pm", "11:00 am" and "12:00 noon", and the other file fixes "12:10 noon" to "12:00 noon". None of these match "H:mm", so the parse fails and no reminder is ever set.

I could change the settings to store 24-hour strings, but the dropdown mapping depends on the current text, so I'll parse what is stored instead. I'll turn "noon" into "pm" and "midnight" into "am", then parse with "h:mm tt" and the invariant culture, so "12:00 noon" gives 12:00 and "12:00 midnight" gives 00:00. The comparison values also change from "StartDate"/"DueDate" to "start"/"end". I still need to check that this is what the settings actually store. Tests should cover the noon and midnight cases, a normal am/pm value, both "start" and "end", and clearing categories when the task has no labels.